After clearing previous workflow states for a project, an old entities bundle folder under the project's JIT assemblies directory may still be on disk when the awaited call completes. Callers should be able to rely on the old bundles being gone by then, so later builds never pick up stale assemblies.

`IJitAssemblyRepository.ClearPreviousWorkflowStates(project)` is asynchronous. Its contract should be that once the task completes, the previous bundle directories under `JitAssemblyUtils.GetJitAssembliesLocalDirectory(project)` are gone. Nothing currently pins that down. If the deletion were ever left to run in the background, or only cleared files and left folders behind, a caller that rebuilds right after awaiting could see stale `EntitiesBundle_*` directories. I still need to read the implementation to see whether it awaits its cleanup and removes directories recursively. No production code needs to change here. The behaviour only has to be locked in.

The test should build a realistic situation in a fresh temp project. It creates an `EntitiesBundle_old` folder containing a dll, so the cleanup has to handle a non-empty directory and not just an empty one. It resolves the repository through the same `JitServices()` container the other tests use, awaits the call, and then asserts right away that the directory no longer exists, with no delay or retry.